When the camera is aimed at an object by name, it can turn to an object that is hidden. Take a tool such as Ciocan: it exists both in the hand (inactive) and on the floor. Aiming should only ever pick a shown object, by name first and then by tag, so test scenes look at what is actually visible.

Right now Aim calls Engine.Find(target) first and only falls back to the first active object with a matching tag. I probably need to check whether Engine.Find returns inactive objects. The scene does build inactive copies: the held tool under the player is created and then SetActive(false). So aiming at a name can point the camera at something hidden, and the tag fallback never runs. The doc comment already says "shown" for the tag case, and the name case should follow the same rule.

I'll scan Engine.Objects for an object that is activeInHierarchy with a matching name, and then do the same for tag. I won't change Engine.Find itself, because other callers probably depend on it finding inactive objects. If no shown object matches, Aim returns as before. A test should show that aiming at a name whose only match is hidden falls through to a shown object with that tag, and otherwise does nothing.